A knocked-down boxer can only get up by tapping one named on-screen element, "RecoveryTouch". Players should be able to touch anywhere on the screen to build up recovery while down, and the test should drive it the way a real player would.

Today the test helps the downed player up with Player.Tap("RecoveryTouch") and then waits 5 frames per step. That ties recovery to one named UI element. The round panel's touch-to-get-up prompt, shown while the player is down, is really meant to take any touch on the screen. So the input handling probably needs to count a general screen touch as a recovery touch, rather than depending on a button being hit. That lives in other files and still needs a look.

In the test I send a plain touch at (640, 360), using the same start and end point so it reads as a tap rather than a swipe, and wait 3 frames between touches. The loop cap of 200 stays, and so does the check that the clip time moves forward. The test should still pin down that repeated touches push the recovery point up until isDown clears and the round goes on, with no gold paid. The comment should say "touches" to match.